Several tests and the level scene assemble a language-bound label (an idioma wired to its Text) and the background music player (somFundo with its AudioSource and clips) by hand. This copies what the title scene already does, so the copies can quietly drift apart. Tests and scenes should build these pieces the same way as the real scenes, so the tests stay faithful to them.

Today the level scene in Cenas makes its stage name by calling Texto, adding an idioma, and setting nome and txtFrase by hand. The language test in TestesGerais does the same for its "txtStart" label, and then checks menu.txtFrase. The title scene already uses Rotulo for its buttons, so the level name and the test are the odd ones out. The music test likewise rebuilds the somFundo player inline for each of its 80 scenes ("titulo" plus "c1" to "c79"), and the title scene has its own copy of the same three steps. I'll move the music setup into a shared Cenas.Musica, call it from the title scene, and pass it straight to Motor.Cena in the test, since the method fits the callback.

For the labels I'll use Rotulo on a plain Obj in both the level name and the test. I still need to confirm that Rotulo, or Obj, gives a bare object a Text. Otherwise GetComponent<Text> returns null. The test should then read the Text from the GameObject instead of through txtFrase. It should still pin down that "nomeFase" reads "Stage 2" in language 1 and that an unmatched "txtStart" stays empty. The music test's expected clip per scene must stay unchanged.